The UI tests move the focus into each box before they type into it, so they never check where the program itself sends the focus after Enter. A broken focus chain can therefore pass unnoticed. The tests should wait for the program to focus the next box, and they should move the focus themselves only where a real user would click.

Today Enter and Type call the private Focus helper. It calls box.Focus() whenever the box isn't focused, as long as its form is the active one. Every Enter and Type step quietly jumps the focus, so a screen that moves focus to the wrong field after Enter still passes. I'll make Enter and Type only wait until the box is focused. I'll add two public steps: Focused, which waits for the program to place the focus, and Click, which moves the focus into a box the way a mouse click would. I'm keeping the active-form check in Click, and I'm not keeping a silent focus inside Enter, because that silent focus is exactly what hides the bug.

These tests then need updating wherever they relied on the old jump. In the frmMente01 test, after entering txtInput00, I assert that the focus lands on txtInput01, then click txtInput03 before typing the title. The frmBackup test clicks txtInput0 first, since the program probably doesn't focus it on its own; that still needs a look. Other test files, such as the master tests, need the same treatment.